The player config can't yet give what several screens now ask of it. The time-out screen wants the opposing team's starters for a conference game, but starters come back without regard to which conference a player is active in. The avatar lineup and similar callers want a team's active players with certain player ids left out, and they reach the config as `PlayerConfig.instance` instead of loading the resource themselves. Starters should honour the current conference when one is given, and active-player lists should be able to leave out given ids. Existing callers must behave exactly as before.

Today `GetStarters` returns at most two starters. Saved starters are taken first, and in the built-in loop hidden players are skipped. Conference is never considered. `GetActivePlayersOfTeam` and `GetActivePlayersOfTeamInConference` return every active player they collect, with no way to drop particular ones. Callers get the config only through `LoadResources()`. The time-out screen wants to switch from `GetLineupInConference`/`GetLineup` to `GetStarters`, passing the conference when there is one. The avatar lineup already calls `PlayerConfig.instance.GetActivePlayersOfTeam(team, null)`. Neither call fits the current signatures.

I'll add a static `instance` getter that simply returns `LoadResources()`, matching what the team config gets. `GetStarters` gains an optional `Conference?` that defaults to null. When it is set, built-in players fail the check if `IsActiveConference(conference.Value, p.activeConferences)` is false, placed right after the hidden check. A separate `GetStartersInConference` would mirror the lineup pair, but it would duplicate the whole method just for one filter. The optional parameter keeps every existing call unchanged. Saved starters aren't conference-filtered. That matches the documented rule of `GetActivePlayersOfTeamInConference`, where the filter applies only to built-in players.

For exclusion, both active-player methods take an optional `int[] excludedIDs`. At the end of each method I remove any player whose `currentIndex` appears in the array. Doing it once after collection covers the saved and built-in branches alike, which is simpler than threading the check through each loop. Null means no exclusion. `Array.IndexOf` needs `System`, so I still need to confirm the file's usings.

Edge cases matter here. With a conference, `GetStarters` may return fewer than two players, or none. The time-out screen's use of `list` needs a look to make sure it copes with a short list. Likewise the avatar lineup indexes `[0]` and `[1]`. Tests should pin down several things: built-in starters outside the conference are dropped, and saved ones are kept. A call with no conference returns the same result as before. Listed ids are removed from both sources, while null or empty arrays change nothing. `instance` should return the loaded asset.